Several cmdlet classes in the NSX Policy SDK, including InvokeGenerateSelfSignedTlsCertificate, cannot be called from PowerShell because the module never exposes them as commands. Users should be able to run Invoke-GenerateSelfSignedTlsCertificate and the other affected Invoke-* commands like any other cmdlet in the module.

InvokeGenerateSelfSignedTlsCertificate derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming TlsCertificate, but nothing assigns it a verb and noun. PowerShell only exports a binary cmdlet when the class has a CmdletAttribute, so the class compiles yet no command appears when the module loads. The same gap exists in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi, so each needs the same fix.

The fix is to put a Cmdlet attribute next to the existing OutputType, using verb "Invoke" and the rest of the class name as the noun. That way the command name matches the naming the classes already follow. I write the attribute with its fully qualified System.Management.Automation name because some files don't import that namespace. The base class probably can't supply the attribute: PowerShell looks for it on the concrete class, and the base class can't know each derived class's name. A test should import the module and check that Invoke-GenerateSelfSignedTlsCertificate resolves and that its output type is still TlsCertificate.